When a scheme kept on this machine is saved and gets the service's id, its old id is swapped out in the undo steps and the component file. Numbers that merely contain the old id, such as -1001.5 or -10010, get corrupted too. Only whole matching ids should change.

Both places rewrite the saved text with a plain string Replace of oldID (or oldId) by the new id. One is the loop over the undo directory's files; the other is the component file found through GetComponentPath. A plain Replace matches anywhere in the text. Local ids look like -1001, so a coordinate such as -1001.5 or a value such as -10010 also gets the prefix swapped, and the geometry in the undo history quietly changes. The id needs to match only as a whole number token.

Parsing the JSON and walking it would be heavier, and the component file is read as plain text anyway. So I am using Regex.Replace with a guard on each side. Before the id there must be no digit, dot or minus, and after it no digit or dot. That keeps a positive id from matching inside its negative, and a negative id from matching inside a longer number or a decimal. The id is put into the pattern unescaped. It is only digits and possibly a leading minus, and a minus is literal outside a character class, so that probably needs no escaping. The same pattern belongs in both methods. A test should write an undo step holding -1001 as the id, as -1001.5 and as -10010, save the scheme, and expect only the id to change.